The world-map units are not reliably marking the tile they occupy. When a hero is teleported, as when a Brexit spell sends it home to its castle after a drawn mine battle, the cell it leaves stays blocked and the cell it lands on stays free. A hero that stops short of a guard may not hold its cell either. Separately, a building with several starting units can build its garrison from one unit's prefab and another unit's data. Garrisons should be wholly one unit, and occupied cells should stay blocked.

In the building's garrison setup, `StartingUnit` picks randomly from `startingUnits` each time it is read. The code reads it once for the null check, once for `Instantiate(StartingUnit.prefab, transform)`, and once for `Init(StartingUnit)`. With two or more entries, the prefab and the data can come from different units. The fix is to read it into a local once and use that local everywhere. A test can set up two `UnitData` entries whose prefabs differ, place the building several times, and assert that the garrison object's name begins with its own data's prefab name followed by "(Clone)". Eight placements is not a proof, but a mismatch would usually show up.

In the nav agent, teleporting sets `transform.position` and never touches `singleNodeBlocker`. Stopping a move kills the coroutine, and its own comment admits this leaves the blocker unblocked. My plan is to call `BlockAtCurrentPosition` after a teleport, when a stop is called with no coroutine running, and after the coroutine is killed. That seems better than scattering release and block calls at each caller. When no path is affordable, the routine breaks without clearing `moveToCoroutine`, so the agent probably keeps reporting that it is moving. I clear it there.

For the tests, the Brexit draw test records the hero's position before the cast. It then asserts that the hero has moved, that the old cell is walkable again, and that the new cell is not walkable, using `PathFinder.Instance.GetClosest`. The other tests should cover a hero stopped beside a guard holding its cell, and a click on an unaffordable path marker leaving the hero standing and not moving.